In the Matematicas4c game setup, the answer object (the picture card) is created at the world origin. It sits in the middle of the play area before the level sends it along its row. It should start off screen, as it does between its trips past the screen's edge.

Right now the builder adds a Rigidbody2D with gravity switched off, a 1.5 by 1.5 BoxCollider2D and an AnswerControllerMatematicas4c to the root. It never sets a position, so the card starts at the origin. That is in plain view, and it may overlap whatever lives there, which matters for a collider. The level probably takes the card from wherever it waits and moves it along a row. So its resting place should be outside the visible field, the same place it waits between trips.

I'll place the root at x of -20 right after the collider is set up, before the Front, Border and Back children are made, so they inherit that spot. I'm not adding an extra hide flag or disabling the object, because that could interfere with the controller's own start-up. This fits with nearby fixes that give other scene objects real positions. A test should check that a freshly built answer starts at (-20, 0, 0) and that its sprite children follow it.